The generated XML data wrappers name the local that holds the looked-up XAttribute differently from file to file. Some use a double-underscore name (`__attribute`) and others a long per-property name with the type baked in (`attribute_Id_Guid_`, `attribute_PasswordHash_String_`). The code is the same in every case, but the naming makes the output noisy, harder to read, and harder to compare across wrappers. I want every generated wrapper to use one short, plain name for this local. The write-back behaviour must stay exactly as it is now.

The write-back method in this wrapper handles each pending property with the same block. If the nullable holder for the property is set, it looks up the attribute by name on `_element`. If the attribute is missing, it creates and adds one. If it is present, it calls `SetValue`. For the string properties (`TaskId`, `TaskManagerType`, `SerializedFlowToken`), a pending null value removes an existing attribute instead. The value-type properties (`Id`, `StartTime`) are always written and never removed. The local that holds the looked-up attribute is called `__attribute` here. Sibling wrappers use the same name, while at least one other wrapper uses names like `attribute_UserId_Guid_` and `attribute_PasswordSalt_String_`.

The logic is the same everywhere, so the only problem is naming. The double leading underscore reads like a reserved or internal identifier. The per-property names repeat information that already sits in the string literal passed to `Attribute(...)` and `new XAttribute(...)`. Having two naming schemes for one pattern makes cross-file comparison noisy. It also suggests, wrongly, that the blocks behave differently.

I am choosing a single plain name, `attribute`, in every block rather than the per-property naming the other wrapper suggests. Per-property names only pay off if the locals share a scope. Here each block sits inside its own `if (...Nullable != null)` braces, so reusing one short name in sibling scopes is legal C#. That keeps every string-property block, and every value-type block, textually identical apart from the property name and field. This is the easiest shape to read, and the easiest for the generator to emit from one template.

There is one C# rule I have to respect. A local declared in a nested block may not share a name with a local or parameter in an enclosing scope of the same method. Before settling on `attribute`, I still need to check that none of these write-back methods has an outer variable or parameter with that name, anywhere in the method. Reuse across sibling `if` blocks is fine. The renamed local must also be the only thing that changes. The `_value` local, the comments giving the TaskId example, and the note about the `StartTime` form all stay as they are. I will check that no comment mentions the old name.

This is more than one file. Every generated wrapper in `CompositeGenerated.DynamicXmlDataProvider` that uses either old name needs the same rename. That includes the ones with tab indentation and one-line `Remove()` calls. Whatever template or code builder emits these blocks probably needs updating too, or the next regeneration will bring the old names back. I should find that emitter and change it at the source, rather than hand-editing output that gets overwritten.

Since behaviour must not change, the tests should pin behaviour down, not names. The regenerated wrappers must compile, which would catch any scope clash. For a string property such as `TaskId`, assigning "abc" when the element lacks the attribute must add `TaskId="abc"`. Assigning a new value must overwrite an existing attribute. Assigning null must remove an existing attribute. For `Id` and `StartTime`, the attribute must be created when missing and updated when present. A round trip through the getter should return the assigned `StartTime`. Running the existing suite for these providers before and after the rename, with identical results, would confirm the change is cosmetic.